Method invocation misbehaves in two ways. An invoke whose timeout runs out while it waits for a pipeline slot can leave later invokes on the cache unable to run. A failure while sending a later batch of keys is only logged, so the caller never hears of it. Both should surface cleanly so later invokes keep working.

Today the slot wait in the pipeline code calls Monitor.Wait once on _contextToPipelineMap. A true return only means someone pulsed, and PulseAll wakes waiters for every context. The waiter can then read a null entry and carry on with no pipeline and no TimeoutException. I will wrap the wait in a loop. It runs while the pipeline is still null and the context's placeholder entry is still in the map. It stops with a TimeoutException only when Wait itself returns false. The separate problem is in CallbackHelper_InvokeMethodMoreKeys, which only logs its failure. Nothing reaches the exception list and nothing signals completion, so the caller waits out its full timeout. I will pass the unwrapped exception to UpdateExceptionList with KeyCountInBatch as the failed count, then call SignalCallbackComplete.

The tests need to pin down two behaviours. First, ten invokes with a one-tick timeout, each catching Sydavan.Client.TimeoutException, must not stop a normal invoke that counts 1 per tech stock from returning 12. Second, a single Func<Stock, int, bool> must work as an InvokeFilter on a tech-sector query, returning 3 stocks above 9. The same delegate, merged with a logical and, must also make Invoke return false. That pins down that one delegate can serve both roles.